The stop-loss and take-profit pip limits (-0.1 and -500000 for stop loss, 0.1 and 500000 for take profit) are hard-coded as literals in several view models and validators. They can drift apart. I want each limit defined once and shared, so the quick-trade settings and the validation always agree.

QuickTradeStopLossViewModel passes -0.1M as the maximum and -500000M as the minimum to its base constructor. The stop-loss validators repeat those numbers in their comparisons: PipsValue > -0.1m fails as too high, and PipsValue < -500000 fails as too low. The take-profit view model and validators do the same with 500000 and 0.1m. Changing a limit in one place would leave the view model's bounds and the validator's checks out of step.

I'll refer to named constants instead. The -0.1 and 0.1 limits go in the shared Common.Domain Constants, probably because they are domain-level limits. The ±500000 bounds go in MobileConstants, and Constants needs a using for Common.Domain in this file. The comparisons keep their direction and strictness, so -0.1 itself still passes.

The error-message literals inside string.Format stay hard-coded for now, and they need a look so they cannot drift from the constants. A test should check the boundaries: -0.1 passes, -0.05 fails, and -500000 passes while anything below it fails. It should also check the mirrored values for take profit.